Combining a hierarchy goes wrong in two ways. If an object has a MeshFilter but no MeshRenderer, combining fails instead of leaving that mesh out of the drawn result. Normals also come out wrong for meshes under a non-uniform scale, such as a rotated cube inside a parent scaled along one axis, so lighting on the combined mesh is off. A hidden mesh should add no triangles, and every normal should stay perpendicular to its face.

In the material-grouping loop, the materials for each mesh filter come from GetComponent<MeshRenderer>().sharedMaterials. For a filter with no renderer that call dereferences null. I plan to read them through GetMaterials. When that returns nothing, I skip the mesh's submeshes and still advance subMeshIndexStart and firstVertex by each one's counts, so later meshes keep the right offsets. Skipping leaves a hole in the index range. The current rule extends the last descriptor whenever the material matches, which would pull the hidden mesh's indices into the group. So merging must also require the previous descriptor to end exactly at subMeshIndexStart. When a child is itself a combined mesh, its submeshes are registered one per source submesh. I think it is simpler to register a single range covering the whole mesh's vertices and summed index counts. That probably lines up better with how the material loop walks the ranges, though I still need to check that. For normals, the transform job uses the plain model matrix. That skews normals under non-uniform scale. The right matrix is transpose(inverse(xform)), followed by renormalising.

The test nests a 45° rotated cube under a parent scaled (3,1,1) and builds a combined mesh from it. Next to it go a renderer-less cube and a plain cube at x=5. I expect 72 vertices, because the hidden cube's vertices are still copied. I expect only 72 indices, of which 36 point at vertices with x > 4. For every triangle, the face normal computed from its corners should have an absolute dot product of about 1 with the stored vertex normal.